A device with more than one coil block or more than one holding-register block does not work. The driver writes values the user never asked for, and it can overwrite what the device reports. A block that fails to read also leaves the wrong values in shared memory. A failed DO or AO block should read as zeros over its own points. Today it can instead show the last values read from some other block. Blocks longer than 256 points fail outright. Each block should keep its own last-read state, and a failed block should be cleared cleanly.

The driver keeps two shadow arrays of 1024 entries, tmpCoilStatus and tmpHoldingRegister. They hold what was last read from the device, so the scan writes only points that changed in shared memory. Both ReadOutputOnce and the scan fill these shadows from index 0 for every block. Only the last block read survives. When the scan reaches a second DO or AO block, it compares that block's shared memory against another block's values. It then issues WriteSingleCoil or WriteSingleRegister for points nobody touched, pushing stale data onto the device. The comment in ReadOutputOnce describes the one-block assumption, and it only holds when a device has a single block of each kind.

The simplest fix that keeps the change-detection idea is to give every point its own slot. I want to index the shadows by the point's shared-memory address, memoryStartAddress + x, rather than by x. I could instead keep a separate shadow per block, keyed by device and block index, but that adds bookkeeping. memoryStartAddress is already unique per point and is what the rest of the code keys on. The shadows then need to span the shared-memory address range, so I'm sizing them at 1048576 entries. I still need to confirm that this matches what RegOperator accepts, because a block whose memoryStartAddress + dataLength runs past it would throw. DriverInitial's Array.Clear calls should use the array's Length, not a literal. The refresh after each scan write needs the offset form of Array.Copy so the read lands at memoryStartAddress. ReadOutputOnce can no longer hand the shadow straight to WriteBits or WriteInt16Regs, because the block's data is no longer at index 0. It should pass the converted device read instead.

The scan reads shared memory into readCoil and readHolding, and the surrounding comment says these are capped at 256 entries. A longer block overruns them, throws, and ends up in the catch path. That path treats the block as failed even though the device answered. Growing each buffer when a block's dataLength exceeds its length fixes this without changing the short-block behaviour.

The catch path is wrong in more than the shadow offset. For coils, it clears readCoil but writes readCoilStatus, which still holds the last successful DO read. For holding registers, it clears readHolding but writes readInputRegister, which holds whatever AI or AO block was read last. So a failed output block publishes another block's data, and a block longer than 256 points would also overrun these buffers. I'll allocate a fresh zeroed array of dataLength for what gets written, and clear the shadow over memoryStartAddress for dataLength only. That leaves other blocks' shadows intact. I'll do the same for DI and AI so every failed block writes zeros of its own length.

Addresses above 32767, such as 40000, currently fail to parse because ConvertToInt uses Convert.ToInt16. That is fixed alongside by switching it to Int32. Without that, a configuration with such a block probably could not load at all.

The test should give device 1 a second DO block and a second AO block, and set distinct values for them on the slave. Each block must then come back with its own values, and the first block's values must not be pushed onto the second. It should also add blocks at 40000 that the device refuses, and preset their shared-memory areas to nonzero values. Those areas must read back as zeros, which proves a failed block clears its own range and not another's. Device 2's unanswered AI block should still be cleared.